The guard's surprise animation is referenced by a misspelled public name, BasicGuard_Supprise. That name is used across the frame table, the tile/alarm code and the tests, so it spreads a typo that readers have to remember and search for. The name should be spelled correctly everywhere, with no change to behaviour.

FrameList declares BasicGuard_Supprise next to the other guard frame indices and sets it to FrameNo just before the three surprise frames. The first of those frames plays "Sound\\suprise". Other code compares a guard's frame._FrameNo against this field or passes it to FrameList.GetFrame. One example is the alarm path, which sends every Enemy to this frame. So this is purely a rename: the value it holds and the frames it points to stay the same. The sound asset path also misspells the word, but it names a content file on disk. Renaming it would mean renaming the asset as well, so I leave the string alone.

Because the field is public static, every user must change together or the build breaks. That covers the declaration and assignment here, the alarm broadcast in the tile code, and the guard and level tests that poll for the surprise frame. The same cleanup also fixes other misspelled identifiers in other files, such as finsihLevel and nextSetp. Those need matching call-site updates too, which I still need to check across the project. For tests, the existing ones are enough: the guard entering the surprise frame when it spots the player, not entering it when the player is hidden, and the second guard reacting to a raised alarm. If those keep passing under the new name, the rename is sound.